When a customer sends a product message that carries several product cards plus a body text, only the first card goes out as a product. The text follow-up is sent after it, and every card after that is sent as a plain TEXT message with no product attached. Each card should go out as its own product message, and the body text should be sent once as a TEXT message. This matters because agents and downstream consumers lose the later products and see the text repeated. The same behaviour should hold in both places where product messages are forwarded.

Right now, inside the loop over product cards, each card is published through RabbitAccount with the serialized product. If msgContent.d.text.body is non-empty, the code then sets msgContent.d.products to null, switches msgContent.d.type to "TEXT" and publishes again. msgContent is shared across loop passes, so that mutation sticks. On the next card the message is already typed TEXT with no products, and the text body is still present. Every later card is therefore sent wrong and the text goes out again. The same pattern appears in four places: the agent-linked and fallback branches of two separate forwarding paths.

The direct fix is to undo the mutation right after the text follow-up. I can set msgContent.d.text to null so the text is not resent, and set msgContent.d.type back to typeB, which probably holds the original message type captured before the loop. I considered cloning msgContent per card, or lifting the text send out of the loop. Cloning would mean a deep copy of a type I'd rather not touch. Moving the send would change the ordering, because the text currently follows the first card, and the expected order is card, text, card. Restoring state in place keeps that order and is a small edit in each of the four spots.

Products stays null after the text send. I still need to check that the per-card publish builds its payload from produk_ rather than from msgContent.d.products, since the first RabbitAccount call passes the serialized produk_ explicitly. Clearing text also means the check msgContent.d?.text?.body naturally skips later passes. I also need to confirm that typeB really is the pre-mutation type in both forwarding paths, and that nothing after the loop relies on msgContent.d.text still being set.

The test should send a PRODUCT message with two cards and a body text. It should then assert the exact sequence of Account messages: the first card as a product with its product body type, then the text once, then the second card again as a product. That means checking both BodyText and BodyType, so that a card downgraded to TEXT is caught.